When several handlers are subscribed to an action's Execute event, clicking a bound control runs some of them more than once. A handler unsubscribed from Execute still runs on the next click. Each click should run every current handler exactly once, and never a removed one.

Today the wiring code attaches the action's combined ExecuteHandlers delegate to the component's event. But RemoveExecuteTarget unhooks only the first entry of that delegate's invocation list. Removing one element of a multicast delegate does not remove a combined delegate that was added whole, so the old combination stays attached. Each rewire then stacks another copy next to it. The result is duplicate calls, and a handler unsubscribed from Execute keeps firing through the stale combined delegate.

Fixing the removal to drop the exact combined delegate is not enough, because the set of handlers changes between attach and detach. Instead I will bind components to a single fixed entry point on the action, OnExec, which invokes whatever handlers are current when it runs. Attach and detach then use the same delegate. Because delegate equality compares target and method, removal matches even when the delegate is created afresh. Action probably needs OnExec added, and other callers of ExecuteHandlers still need a look. A test should subscribe three handlers to a button-bound action, click, and check each runs once in order. It should then unsubscribe the middle one and check that only the other two run.